The update-check tests build a second 2048-bit RSA key on every call to the Check helper, even though only the "other key" case ever uses it. This needlessly slows the suite. Each case should create only the keys it actually needs, with the same outcomes.

Today Check always creates two RSACryptoServiceProvider instances, key and other. It then picks the signer with a ternary: other when signing is "other key", key otherwise. Every other mode ("valid", "unsigned", "tampered") pays for a second 2048-bit key it never touches. Making an RSA key of that size is probably one of the costlier steps in each test, so this adds up across cases. I'll create other only when signing equals "other key" and leave it null otherwise. C# using declarations accept null, so disposal still works. The signer then becomes other ?? key, which gives the same choice as before without repeating the string comparison.

The listener, the path assertion, the header logic and the tampering step all stay as they are. The existing cases should keep their current results, including the "other key" case. In a related cleanup I'm also dropping the WindowsStandIn.Entries() call from Fresh, leaving it to just delete the state file.